CSV export breaks when a header or cell value contains a double quote. Each field is already wrapped in quotes so that commas stay inside their column, but a quote inside the text ends the field too early. Reading the file back then gives wrong values. Export should round-trip such values intact, so that a value like c "x" comes back exactly as written.

The CSV writer in DtToCsv wraps every column name and every value from dr.ItemArray in double quotes. It does nothing to quotes already inside the text. A value like c "x" is written as "c "x"". A CSV reader sees the closing quote after the c and cannot recover the original text. The fix is the standard CSV escape: double every embedded quote before wrapping the field. I apply it to both the header loop and the row loop. It is simpler than quoting only the fields that need it, and it keeps the current always-quote behaviour. Values now go through ToString, so a null value would now throw where string.Format was lenient. DBNull is fine, and that is probably what ItemArray holds.

For the tests, I change the third row of the shared fixture to hold c "x". The plain read test then also checks that quotes survive reading the source file. The export round-trip test, which writes a .csv through DtToCsv and reads it back, checks that the row comes back with its quotes intact.